Previewing a model detail always loads the path as a model bundle, whatever preview type was sent. Previews of type "2" (a courseware folder) and type "3" (a courseware file) should load that courseware as the model. Without this, those previews cannot show anything.

Today ShowPreviewFourDModelDetail in FourDExperienceControl hands every path to LoadFourDModel, ignoring GameControl.previewType. A courseware folder such as $DATA/courseware/demo, or a bundle file inside it, is not a plain model bundle, so types 2 and 3 fail. I'll branch on previewType: "1" keeps LoadFourDModel, and anything else goes to m_NewCourseWareControl.LoadNewCourseWareModel with an empty second argument. Routing inside the existing coroutine keeps callers unchanged. Whether other values besides "1", "2" and "3" can arrive still needs a look, since they would fall to the courseware path.

Because the 4D control also holds little-game models, ButtonsAndModelsShowControl and the cleanup in MXRSDKFunction also have to cover getFourDModelGameObject. Otherwise it stays visible on back and is never freed. In this file, a theory runs both type 2 with the folder and type 3 with the NmlBundle.unity3d file. Each case sends the type and then the path, and asserts that Actor/Model exists and that no exceptions were raised.